The AI settings status panel still calls the shared helpers by their old Velrato names for the SQL lookup executor and the quota service, while those helpers now carry Sila names across the assistant code. The status checks (the AI-enabled group count and today's cost against the quota limit) need to call the renamed helpers so the project builds and the panel keeps reporting correctly.

VelratoAiSettingsStatus runs two guarded lookups. The first counts TblSecurity groups with BarVelratoAi set, or returns -1 when that column does not exist. The second resolves the client id and reads today's cost and limit through sp_executesql, so missing usage or quota tables leave the defaults in place. Both go through VelratoSqlExecutor.ExecuteLookup, and the client id comes from VelratoAiQuotaService.ResolveClientId. The same rename is going through the other assistant classes: the company memory, the cost center resolver and the insights code are moving to SilaSqlExecutor, SilaPermissionService, SilaAgentConversationStore and SilaAiTools. This file has to follow, or it keeps pointing at the old names.

I only swap the class qualifiers, to SilaSqlExecutor.ExecuteLookup and SilaAiQuotaService.ResolveClientId. I leave the SQL text, the parameters and the Try blocks alone. The table and column names (VelratoAiClientDailyUsage, BarVelratoAi) are database objects, and renaming them would break existing databases. I also keep this class's own name, because other callers probably reference it and the other classes in this rename keep their Velrato names too. I still need to check that nothing else in the project calls the old executor or quota names. A test should confirm two things: the -1 "needs update" result still comes back when the column is absent, and the cost and limit defaults still hold when the tables are missing.